The pubed-team reply (s2c_get_pubed_team_res, message 50131) decodes its team list as individual teammate records. The server sends published team summaries instead, so the client misreads the payload. The team listing needs to parse the server's team entries correctly.

Right now s2c_get_pubed_team_res declares teaminfo as a list of team_teammate. Its writebyte and readbyte both go through write_team_teammate and read_team_teammate. The list still sits behind a presence bool and a 10-bit count. The server actually sends one summary record per published team. That record carries a tid, current and max counts, leader sex, camp, vip, career, level, template id, difficulty, and optional leader name and team-info strings. Read as teammates, every field after the count lines up wrong, and the rest of the bit stream is garbage.

I'll switch the element type to a team summary record and add matching read and write helpers to msg_bits. The bit widths have to match the server exactly: 4 bits for camp, 12 for ltpid, 32 for the rest. The two strings each get a presence bool. I'm keeping the presence bool and the 10-bit count framing as they are. Anything that reads teaminfo as teammates, probably the team UI, needs a look. A round-trip test should pin down the field order and widths, and it should cover null strings and an empty list.